When an antenna is checked as AsDown or AsUp, the mic/channel load it adds is counted once for every neighbour in the inner loop, not once for the antenna. Antennas with many neighbours therefore look overloaded, and the capacity check gives wrong results. Each flag should add its fixed load exactly once per antenna.

Right now the block under the "选中进行麦配置" region sits inside the inner loop over m. For every neighbour iteration it adds 1 (SR100) or 2 (other area types) to countAnt for AsDown, and the same again for AsUp. The existing comment even says so: the extra scales with the number of antennas. That is the bug. These flags describe the antenna itself, not its relation to each neighbour. An antenna with no neighbours gets nothing, and one with five gets five times the load. I'll move the block out of the m loop so it runs once per antenna, after the neighbour contributions and before the area's own mics are added. The SR100-versus-other branching stays the same.

The sibling calculations in the other places that count this load (UpperMic, channel, a) share the same flaw, so they get the same relocation to keep all checks consistent. Note that the SR152 handling in channel and a differs from this one, which checks only SR100. I'm not unifying that here. A test should pin down that an antenna with AsDown, AsUp and N neighbours adds exactly 2 (SR100) or 4 (otherwise) to countAnt, regardless of N, including N = 0.